The client's model file is much longer than what it holds. Plain data classes such as the client options, Pagination, UploadFile, FileInfo, FileParameter and UsersPermissionsUser each spread one property per line. UploadFile repeats the name, alternative text and caption fields that FileInfo already declares. ApiException's message is a long sentence. I want the file as tight as the one-line models around it, with each field declared only once, and a short error message that still gives the status code and response body. Nobody should notice a difference in what gets sent or read back.

The file is mostly plain models that Newtonsoft fills from JSON. Some already sit on one line, like ContentResponse, ContentListMeta and the MainBanner and PartnerOffer request and response types. Others take a line per property: RenveRixContentApiClientOptions, Pagination, UploadFile, FileParameter, FileInfo and UsersPermissionsUser. ApiException is a primary-constructor class. It keeps StatusCode and Response and builds a message of the form "The HTTP status code of the response was not expected (…)" followed by the body. I want to condense this file the same way I am condensing the client base, the tests and the sample, where I am removing doc comments, the JArray branch of DeepObject and the default base address.

Putting each model on one line is only layout. The properties, types, nullability and defaults such as `= null!` and `= new()` stay as they are, so deserialization and equality checks do not change. The one real change in structure is the duplicate field set. UploadFile declares Name, AlternativeText and Caption, and FileInfo declares the same three. Making UploadFile derive from FileInfo keeps all three properties on UploadFile and drops the repeated lines. I prefer that to a shared interface or copying the fields, because Newtonsoft sets inherited public setters the same way as declared ones. The cost is that an UploadFile can now be passed where a FileInfo is expected. That seems harmless, since the upload metadata is exactly those fields. The order in which properties come out when serialized may shift. JSON consumers do not depend on key order, so I accept that.

For ApiException I shorten the message to "HTTP {statusCode}: {response}". The status code and body still appear in it, and StatusCode and Response are unchanged. The thing to check is whether anything matches on the old sentence. The reworked tests read StatusCode through their Status helper, not the message, but the rest of the project still needs a look for string comparisons on Message.

Some things I leave alone. FileParameter keeps its constructor parameters with the same defaults. The interface and the empty config class stay as they are. The Response9 and Response10 subclasses of UsersPermissionsUser still derive from it, so they get the same fields through inheritance.

Tests should show that an upload response still fills Name, AlternativeText and Caption on UploadFile along with Id, Mime, Size and Url. A non-2xx answer should still raise ApiException with the right StatusCode and the body in Response. Pagination read from a list response should still compare equal by value with Assert.Equivalent, as the banner test does for the page and page-size case.